In the workflow test simulation of an approval step, a combination participant scheme does not keep its first combination member; that rule is applied to team-solution-rule schemes instead. Also, when no participant scheme's condition holds, the simulation should stop with the "没有符合条件的参与人方案。" message, unless the step is allowed to jump with no receiver. Simulated receivers should match how the real step behaves.

Right now GetMembersBySchemeType checks for ParticipantSchemeType.TeamSolutionRuleProcessing before keeping only the first CombinationMember from the receivers. Every other scheme type, Combination included, falls to the branch that keeps all receivers except combination members. A Combination scheme therefore loses exactly the members it exists to supply. The comment has the same mix-up. The fix is to test for ParticipantSchemeType.Combination and reword the comment. I am not adding a second special case, because team solution rules have no reason to pick a combination member.

For the case where no scheme's condition holds, I want the same outcome as the message step's handling. If JumpNoReceiver is set and evaluates true for the context, the step returns quietly. Otherwise it throws WFNoMemberException with the localized string under key 002534030016666. A null JumpNoReceiver must count as "may not jump". I still need to check that the condition-matching path in this class actually reaches this helper.

Tests should cover three things. A combination scheme should yield only its first combination member. A non-combination scheme should drop combination members. A run with no matching scheme should throw the message when jumping is not allowed, and should continue when it is.